When a central sync activity log has sync mode DELETE but still carries lines, the sync helper saves those lines instead of disabling the stock. A deleted item should always end up disabled, whether or not its log has lines. Otherwise deletions from central never take effect locally.

Today there are two places in the sync helper where the choice of branch depends only on whether `_pendingItem.list` has entries: in the loop over `_logItem`, and in the single-log path that uses `centralSyncActivityLogs`. The comment states this directly: a DELETE log reaches the disable branch only when its line list is empty. If central sends a DELETE log that still has lines, it goes down the save path. That path looks up the branch with `FindBranch` and writes the lines, so the stock stays active. The sync mode is already checked just before, where INSERT sets `IsEditing` false, so the intent is clearly driven by mode.

I'll guard both save conditions with `sync_mode != "DELETE"`. Every DELETE log then falls through to the existing disable branch, and INSERT and UPDATE keep their current behaviour. I'm fixing both sites so the batch path and the single-log path agree. I'll also update the comment. I'm not reordering or restructuring the branches, because the disable branch probably already handles DELETE correctly. One open question is whether anything in the save path that DELETE now skips was needed for it. I haven't checked this, so it needs a look. A test should cover a DELETE log with a non-empty list in each path and confirm the stock ends up disabled and not saved. A second test should confirm that INSERT and UPDATE logs with lines still save.